In ScrollRectSnap's event trigger setup, the entry registered for the end-of-drag event is named entryDrag. That name suggests it handles the ongoing Drag event, which misleads readers. The name should match the event it wires, with no change in behaviour.

Right now the setup builds an EventTrigger.Entry for BeginDrag (entryBeginDrag) that calls StartDragging. It then builds a second entry, named entryDrag, whose eventID is EventTriggerType.EndDrag and whose callback calls StopDragging. The code is correct, but the name points to the Drag event type rather than EndDrag. Someone scanning the method could think a per-frame drag handler is registered, or wonder where the end-of-drag handling lives. Renaming the local to entryEndDrag makes it pair with entryBeginDrag and with the event it actually sets.

This is a rename of a local variable only. The event ID, the callback, and the order in which entries are added to trigger.triggers all stay the same, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour is enough to confirm that ending a drag still calls StopDragging.